The countdown in the DauTruongThongTin popup sometimes counts as expired while time is still left. This happens when the remaining time is a whole number of hours or days, such as exactly 2 hours. The popup should treat the deadline as passed only when no time at all remains, so the countdown is not cut short and the join-time request does not fire early.

Both places that decide whether the deadline has passed test the TimeSpan's separate parts instead of the whole span. The per-step check tests `Hours`, `Minutes` and `Seconds` but never `Days`, so a remaining time of, say, one day and zero hours, minutes and seconds reads as expired. The setup check is weaker still: it only tests `timesp.Minutes` and `timesp.Seconds`, so any whole number of hours, such as exactly two hours left, looks like zero. When that happens, `isBaoDanh` is cleared, the countdown stops, and the branch that requests a fresh join time runs too early.

I compare `TotalSeconds <= 0` in both places. It covers days, hours and the sign in a single test, and I don't have to add every missing part to two separate conditions. One side effect is that a fraction of a second left (`Seconds` is 0 but `TotalSeconds` is above 0) no longer counts as expired, so expiry waits until the deadline is truly reached. A test should check that a span of exactly one hour, or exactly one day, is not treated as expired, and that zero and negative spans are.